The random level picker misbehaves when something draws several levels in one go, as the daily mission list does. Each draw is independent, so the same level can show up more than once in a single list. When only one or two levels are unsolved, the list can fill with repeats of them. Separately, once every level is solved, the picker wipes all the "solved" marks, even though the countTotalLevelTrue counter has not run out. Levels drawn together should be distinct, unsolved ones first and then solved ones. The marks should reset only when the counter is spent.

Today startChooseRandomLevel collects every level whose "level_N" pref is not 1. If countTotalLevelTrue is zero or below, or if that collection is empty, it sets every mark back to 0, refills the list with all levels and stores totalLevel as the counter. It then returns a uniform pick. Nothing links one call to the next. A caller that loops to build a list, such as the daily missions, can get the same level several times. With a single unsolved level it gets that level every time. The empty-list branch also erases progress whenever everything happens to be solved, whatever the counter says.

I'll make the reset depend only on the counter. To keep a batch distinct, I'll remember which levels have been handed out. The question is how to tell when a batch ends without changing every caller. Adding a parameter or a separate batch API would touch the daily list code and free style alike. Instead, I'll key the memory to Time.frameCount: draws within one frame form a batch, and a new frame clears it. Each draw first considers undrawn unsolved levels. If there are none, it falls back to undrawn levels of any state, so solved levels fill the rest of the batch after the unsolved ones. If a batch asks for more levels than exist, the memory clears once all totalLevel have been drawn, and repeats start again rather than the list running dry.

One risk is two unrelated draws landing in the same frame and avoiding each other. That seems harmless, though I should probably still check where the picker is called. A test should set only level_5 unsolved with the counter at 1. It should then check that free style opens level_5 and that the daily list file carries level_5, probably as its first entry. It should also check that winning marks level_5 solved.